The test's final check, that the first coding command's timestamp falls within the last five minutes, runs after the block that produces the commands has closed. To do so it makes an extra `GetCodingCommands` service call. The timestamp check should run on the data the test has already fetched, inside that block, so the assertion follows the same path as the recorded-commands check.

Right now, after the inner block has checked the recorded command strings built from `again.XML`, the test leaves that block and calls `service.Service.GetCodingCommands` again with the token and the session ID. It then parses the returned XML, takes the first `Command` element, and asserts that its `Time` attribute is between five minutes ago and now. The `Time` attribute is read as an OLE Automation date using en-US number formatting. That second fetch repeats work: `again.XML` already holds the commands the block just checked. Because the check sits outside the block, it also depends on the service state after the block has ended, which is probably less predictable.

I'll move the timestamp assertion into the block, right after the recorded-commands `Assert.Equal`, and parse `again.XML` instead of making a new call. The `FromOADate`/`ToLocalTime` conversion, the en-US culture and the five-minute window stay the same. The test still requires that `again.XML` contains at least one `Command` element. The order check above already implies this, because it expects four commands.